Every gorilla test spawns a gorilla and then has to remember a short frame step before the gorilla is usable, and tests that need a recruited, following gorilla repeat the same spawn, recruit and settle steps. Test setup should give back a ready gorilla without this repetition.

Right now the test helper Spawn only looks up the gorilla enemy type, calls RoundManager.Instance.SpawnEnemy and returns the cast GorillaAI. Nearly every caller follows it with Frame.Step(0.05f) so the gorilla starts before the test touches it. Forgetting that step would probably leave the gorilla not yet started. Several tests also repeat Spawn, Step, Host.Recruit and Frame.Run(0.5f) to get a following friend. I will fold the 0.05s step into Spawn and add a helper that spawns, recruits for a given owner and runs 0.5s. Then I will strip the now-duplicate steps from callers.

One test calls RecruitGorillaAction between Recruit and its run. It keeps its manual setup, since the new helper would run frames first. The P6 test used to recruit both gorillas and then run once. With the helper, the first gorilla gets its 0.5s run before the second spawns, so that timing shift needs a look. In the test that spawns two gorillas and a crawler, the single trailing step used to tick the crawler too. SpawnCrawler itself does not step, so whether the crawler still needs a step before the hits should be checked. Tests should keep passing unchanged apart from setup.